Data-system lookups in the instance/adventure code don't agree on how they name the system they want. This file asks for the user and adventure systems by protocol view type (the pb DataType values). Nearby code uses other schemes: string names, separate constant classes, or an older enum. So the same system is fetched by different keys in different places, and a mismatched key can quietly return the wrong object or null. I want every lookup here to use the project's single data-system identifier scheme. Chest status, withdrawable chest level, the locked-instance index and newly-opened-instance detection must keep working exactly as before.

Right now the chest-status helper, GetMinWidrawableChestLevel, GetFirstLockedInstanceIndex and the newly-ranked-level block all call App.Game.DataSysMgr.GetDataSys with pb.DataType.DT_VIEW_USER or DT_VIEW_USER_INSTANCE, then cast the result to DataSysUser or DataSysAdventure. That ties the data-system registry to the wire protocol's view types. Other callers fetch the same objects with DataSysConsts, DataSysNames strings or GameLogic.DataSys enums. With several parallel keys, nothing guarantees they all resolve to the same registered instance. The fix is to use DataSysID everywhere: DS_USER for the user system, DS_ADVENTURE for the adventure one.

I could leave the protocol enum in place and add a mapping layer inside DataSysMgr. That would keep the two concepts coupled, though, and the other call sites are already moving to DataSysID. So a straight replacement at each call is simpler and consistent. DataSysID already lives in this file's namespace, LittleEmpire2.GameLogic.DataSystem, so no qualifier is needed. The GameLogic.BinaryData using can probably go, but I need to check that nothing else in the file still uses a type from it before I drop it.

Edge cases: the casts are direct casts. A key that resolves to the wrong type would throw, and a missing entry gives null. GetMinWidrawableChestLevel and GetFirstLockedInstanceIndex dereference without a null check, while the chest-status helper guards with dataSysUser != null. I'll keep those guards exactly as they are. The point is only that DS_USER and DS_ADVENTURE must map to the same instances the old keys did. I still need to confirm that DataSysMgr registers these systems under DataSysID and that no remaining caller depends on the pb keys.

Other files need the same migration: the challenge-count helper, the HTTP response handler, the alliance data system and the guild-change handler. Any leftover DataSysConsts, DataSysNames or pb.DataType lookups should probably be found with a search. A test should register the systems, then check that GetFirstLockedInstanceIndex, the chest-status helper and GetMinWidrawableChestLevel return the same values as before for a known user and adventure state. It should also check that a newly-ranked max level still sets NewlyOpenInstanceID when the user's level meets the next instance's MinUserLevel.